Item lists in the player build page their tiles unevenly, so the Knight's deck preview spills onto extra pages. The claw machine test has to dismiss the popup and hunt page by page for the Dumbbell. Every item list should show ten tiles in rows of five. The tests should reach an item directly and check it appears.

The claw machine test currently loops up to ten times. Each pass presses UICancel, clicks NextPageButton, clicks the first ItemPrefab(Clone) and opens its details, until the screen shows the Dumbbell name label. If it never finds it, the loop just runs out and the later assertion on the Strength entry fails with no clear cause. This search only exists because the item lists page their tiles in a way the test can't predict. The player setup will now give every ItemDeckDisplay, prefab templates included, a fixed size of ten tiles per page in rows of five. That lets the test go straight to the item. I look up the Dumbbell's index in Game.Instance.ClawMachineOverview.Items.Items by setting name, add one, and click that tile with the #n suffix. I'm assuming the suffix counts from one. If the Dumbbell is missing, FindIndex returns -1 and the index becomes 0, which is probably an invalid tile.

I assert the Dumbbell name label directly, so a wrong tile fails at the right spot. I also assume the Dumbbell is on the first page, which should hold under ten per page. The character selection test should pin down that the Knight's four item kinds are active and that no Deck/NextPageButton appears.